When deleting several members at once, hitting one that is still referenced by a batch or a report shows a warning and stops. Members earlier in the selection are already gone, but the grid is not refreshed, so it shows stale rows. Separately, refusing to delete a member's last area shows an Abort/Retry/Ignore dialog, which is confusing for a plain notice.

In the member-deletion loop, when the part at `index` has a non-empty `BatchID` or `ReportID`, the code shows a warning and then does `return`. That leaves the whole handler. Any members deleted earlier in the same loop stay deleted, but the grid refresh that follows the loop never runs, so the grid no longer matches the project. I'll swap those two `return` statements for `break`. The loop still stops at the first referenced member, as it should, but control reaches the refresh after it. I won't move on to the next member instead, because the comment says the loop stops, and skipping silently past referenced members would be a different behaviour. I also need to update the comment so it says the refresh still runs. It's worth checking that nothing between the loop and the refresh assumes every selected member was deleted.

In the area-deletion path, the `AreaCount <= 1` guard shows an informational message with `MessageBoxButtons.AbortRetryIgnore`. None of those choices mean anything there, since the handler returns whatever the user picks. `OK` is the right button set for this message.

To test, select members where a later one has a `BatchID` set, then delete. The earlier members should be gone from the grid, and the referenced member and everything after it should remain.